Every test class in the player test suite (hunting, PK, items, social, system) carries its own copy of the same scaffolding: a temporary data folder, a reset-and-load of the first scene in the constructor, cleanup in Dispose, a Play helper that feeds input lines, a PlayUntil loop, and the input script for reaching the town. The copies have started to drift. Some capture console output and some don't, and the town-entry scripts vary between classes. I want one shared setup that every class uses, so that a new test class gets the right harness without copying it, and a fix made to the harness reaches every class.

In HuntingTests the constructor resets UnityPlayer, points persistentDataPath at a per-instance temp folder and calls FirstScene.Load, and Dispose resets and deletes that folder. Play swaps Console.Out for a StringWriter around UnityPlayer.Run and returns what was printed. PlayUntil runs ten frames at a time until its condition holds. ToTown repeats the skip-the-tutorial input script that PKTests and ItemTests also spell out. The demo-login test redoes the reset, data path and load by hand, with Demo.IntroName as the first scene. SystemTests already has most of this as NewRun, and the other classes carry near-identical copies. That is the duplication to remove.

I'm pulling it into an abstract base class that every fixture derives from. Its constructor starts a new player, Dispose is virtual, NewPlayer takes an optional first-scene name (the same shape as SystemTests' NewRun), and Play, PlayUntil and the two town-entry scripts become protected static helpers. I keep Play's console capture as the shared version, since SystemTests depends on the returned text. ItemTests wants everything printed gathered into one log, so it can hide Play with its own version that appends the result. A collection fixture would also work, but these tests need a fresh player and a fresh folder for each test, not one per class, so per-instance construction through inheritance fits.

There is one ordering edge. HuntingTests still seeds Random.InitState(12) after the base constructor has loaded the first scene, which matches the old order. The demo test must call NewPlayer(Demo.IntroName) before it resets mFirstLoading through reflection, as it does now. The folder name loses its per-class suffix, but the Guid keeps it unique. The check is that every fixture still passes unchanged, because the assertions themselves don't move.